In FightPanel's hero layout code, the flag that records whether the current hero index is odd is named `temp`. The name says nothing, and it sits next to `tempx`, `tempy`, `tempresidue` and `tempresidue2`. The same confusion appears in both the `count` branch and the `count2` branch. I want this flag renamed so that its meaning is clear where it is read. Layout behaviour must not change, because the goal is only to make the staggered positioning easier to follow and maintain.

In both the `residue2` branch and the `residue` branch of the positioning code, a local bool is set from `count % 2 > 0` (or `count2 % 2 > 0`) and called `temp`. It is used in three places. It picks between `count / 2f` and `(count + 1f) / 2f` for `tempx`, with the choice inverted depending on whether `tempresidue` (or `tempresidue2`) is even. Then it decides whether `tempx` keeps its sign or is negated before `vect.y` is computed. Among `tempx`, `tempy` and `tempresidue`, the name `temp` reads like a throwaway intermediate, but it is really the parity of the hero index. That parity is what sends alternate heroes above and below the centre line, as the existing comment says.

I am renaming the flag to `odd` in both branches. It matches the expression exactly and reads naturally in the ternaries, for example "odd ? tempx : -tempx". I could also rename `tempx`, `tempy` and the residue counters, or merge the two near-identical branches into one helper. But that would widen the change and risk a subtle behaviour difference in which counter gets decremented or incremented. For now I am keeping this to the one misleading name. Each `temp` is a local declared inside its own branch, so the renames are independent, and nothing else in the file needs to change.

Behaviour must stay identical. The computed `vect.y` for every count and residue combination, including the even/odd `tempresidue` cases, should come out exactly as before. A test, if one exists, would compare hero positions for small left and right team sizes before and after the rename.